When a permission-inheritance job runs against a single securable object, each action is recorded as a list item even when the object is a site or a list. The loaded data is probably also too thin for non-item objects. Actions should describe the object correctly.

Right now, for each target object the job builds a ChangeInheritanceDTO, increments the shared counter, and hard-codes EntityType to ListItem. It builds it while the object is opened with StartCrawlingSingleObject at depth OnlyCurrentItem, inside a SharePointClientProfileScope of MinimalDataForPermissions. Any object identity can reach this path, so the ListItem label is wrong for webs and lists. The minimal profile probably leaves out properties that the handler needs for those objects.

I could work out the concrete type and pick Web, List or ListItem. But the crawler treats the target as a generic SharePoint object, so SharePointObject is the honest label, and I'll use it. I'll switch the scope to the Structure profile so the crawl loads enough data whatever the object kind is. Counter numbering stays the same. A test should check that the recorded entity type is SharePointObject, that the crawl runs under the Structure profile, and that a web or list target is handled.